Reused treatment slots can show the active and inactive backgrounds at the same time. This happens when a slot that was shown as available is reused for a completed treatment, or the other way round. Each slot should show exactly one background for its current state, whatever it displayed before.

The view strategies each set the progress lines and turn on one background. The available-style strategy enables the active slot background, and the other enables the inactive one. Neither turns off the opposite background. ClearPanel exists to reset both backgrounds, but the strategies never call it. Its own comment admits that switching a reused slot from available to completed leaves the active background on. So a recycled CCV3TreatmentSlotUI keeps whatever background it had last.

I could call ClearPanel at the start of each SetView. Instead I prefer that each strategy sets both backgrounds explicitly, the same way it already sets both progress lines. That keeps every strategy self-contained and symmetric, and it avoids a toggle off and back on. ClearPanel's comment then needs to say that the strategies handle both backgrounds themselves. A test should apply one strategy and then the other to the same panel, in both orders, and check that only the expected background is active.